Under Mono, closing the tag type editor after a handler has been added on its Handlers page breaks. The row removal in the handlers grid goes wrong when the editor closes. The editor should close cleanly after handlers are added, as it does on .NET.

UpdateUI sets m_dataGridView.RowCount from the collection's count, plus one extra row for the new-row placeholder when the grid is editable. When the count drops, Mono removes the rows one at a time and raises SelectionChanged for each one. That handler probably ends up back in UpdateUI, which sets RowCount again while Mono is still in the middle of removing rows, and that corrupts the removal. I'll add a field, m_settingRowCount, as a reentrancy guard. A nested UpdateUI then skips the RowCount assignment but still refreshes the button states. A try/finally makes sure the flag is cleared even if the grid throws. I'd rather do this than unhook SelectionChanged, because the handler's other effects still have to run.

This only happens on Mono, so a DevEnv UI test is the right check. It should open a tag type with a handler and a Level condition through its default verb, add a handler, open the condition and its script from their Edit cells, and then confirm the type's editor closes. The condition grids also need CellValueNeeded handlers, because Mono adds bound rows there without raising RowsAdded.